A player who belongs to a guild never sees the guild-battle entry in the main city, even during the battle's sign-up hours (20:00 on the server's clock, each day). The client behaves as if no battle is ever scheduled. The entry should appear in the town during those hours, and the battle status should advance, so that guild members can actually take part in guild battles.

The only test we have asserts that, at login, the battle table's sign-up minutes read as 30 and the status is nobattle. It pins down the broken behaviour instead of catching it. I see three causes.

First, in the message row, iValue returns Value1, the same field as iConfigValue. So a battle day's weekday is read as its start value and no day ever matches. It should read Value2, which is the weekday beside the start and a rate's part beside its whole. Other readers of iValue probably depend on that same second value, so they still need a look.

Second, GangBattleStatus starts with nojoin. A fresh manager therefore holds nojoin, and that stops the clock before it can move the status. I'll make wait the first value, so nojoin only comes from a server reply. Results 12 and 17 are taken as statuses directly, so nobattle and stop must keep their numbers. Swapping the first two values leaves those untouched.

Third, GuildBattleMainEntry gates on MyGang._hasGangBaseInfo, which is always 1. It is really a null check that would probably throw when the player has no gang. I'll drop that property and test MyGang != null instead.

The test should join a guild, skipping the quick join if the player is already in one. It then shifts the server clock to 20:05 UTC and logs in again, because the client takes the time at login. It asserts that the town's GuildBattle object opens and that the status reaches voteFirst. A finally block restores the clock offset and logs in again, so later tests aren't skewed.